The XML doc comments on the column accessor properties in the PhotoLibrary namespace all misspell "column" as "colun", as in "Gets the value of the 'Z_PK' colun." It shows up in IntelliSense and in any generated documentation, and it looks careless. Every one of these summaries should read "column". The same typo runs through several classes: SidecarFile3, AlbumAssetLink4, AlbumListAlbumLink and at least one more, so the fix should be consistent across the whole namespace. It should not touch any property names, types or behavior.

In SidecarFile3, each internal read-only property returns a backing field that maps to a database column: PrimaryKey to Z_PK, EntityId to Z_ENT, OptimisticLock to Z_OPT, and on through CompressedSize, Index, AssetId, Asset23Id, CaptureDate, ModificationDate, FileName, OriginalFileName and UniformTypeIdentifier. Each has a summary of the form "Gets the value of the '<COLUMN>' colun." The code itself is fine. The only problem is the misspelled word repeated in every summary.

The typo is identical across classes, so it probably spread through copy-paste or a shared template when these row classes were written. I'm fixing it by hand in every affected file at once: SidecarFile3, AlbumAssetLink4, AlbumListAlbumLink and the other class with the embedded thumbnail, original size and duration columns. Fixing only one file would leave the docs inconsistent. If these summaries come from a generator or a template somewhere in the project, that source also needs the fix, or a regeneration would bring the typo back. I still need to look for one before calling this done.

I change only the word "colun" to "column" and keep the rest of each summary as is. The quoted column names must stay exactly as written, including odd-looking ones like Z23_ASSET, Z11_ASSET, Z_FOK_17ASSETS and Z_3ALBUMLISTS, because they are the real column identifiers and serve as reference when reading the mapping. I won't reword the summaries in any other way. A plain search-and-replace of "colun." to "column." suits this, but I'll check that "colun" doesn't appear anywhere else in the codebase where changing it would be wrong, such as inside a string literal used in a query.

Nothing compiled changes. The properties, their types (long, long?, double?, string) and their getters stay exactly as they are. So there is no behavior to pin with a test. The useful check is that the solution still builds with any XML-doc warnings it had before, and that a search for "colun" across the project comes back empty afterwards.